The scheduler's timer fires, but checking the schedule does nothing today. Saved schedules never start or stop playback. When the current time falls inside an active schedule's start–end window, that schedule's playlist should play. When no window covers the time any longer, playback should stop. Windows whose end is earlier than their start should run past midnight. Without this, scheduled background music for a venue simply never happens.

CheckSchedule is called from the timer and from the start path, but its body is empty. I'll read the schedules from _dbManager.GetSchedules() and take the first one that is active, has a PlaylistId, and whose window holds DateTime.Now.TimeOfDay. I'll only call _audioPlayer.Play with that playlist's song paths when the schedule id differs from _currentScheduleId. Without that check, every tick would restart the same playlist from the top. When nothing matches and something was playing, I stop the player and reset the id to -1.

Times are stored as "HH:mm" text, so I parse them with TryParseExact using the invariant culture. A malformed row counts as out of window rather than throwing. The start is inclusive and the end exclusive. When the end is before the start, the window wraps midnight. An equal start and end gives an empty window, which is probably acceptable. A test should pin the midnight wrap and both boundaries, and it should check that repeated ticks don't restart playback. GetSchedules and AddSchedule are needed on the database side.